On the work schedule (jornada de trabalho) screen, the daily hour totals and the saved record can end up using an outdated interval type. Today the code assumes the entity's TipoIntervalo is always kept in step with the interval combo. When the entity is swapped out, for example after loading or replacing a record, the totals are computed and the record is saved with a stale value instead of what the user selected. The screen should always use the interval type currently shown in the combo, both for the displayed totals and for what gets persisted.

Right now fillCamposHoraTotal passes jornadaTrabalho straight into JornadaTrabalhoBLL.calcTotais for each weekday. It never touches TipoIntervalo. The comments say it trusts fillTipoIntervalo to keep the entity current whenever cbxIntervalo changes. The save routine makes the same assumption: it reads Codigo, Descricao, Periodicidade and the times from the controls but skips TipoIntervalo. That only holds as long as the jornadaTrabalho instance never changes. If the entity is replaced while the combo keeps its selection, no combo-change event fires and the new object carries whatever TipoIntervalo it came with. calcTotais then probably uses the wrong interval rule, and the wrong value is saved.

The fix that removes the hidden dependency is to treat the combo as the source of truth at the point of use. At the top of fillCamposHoraTotal, before any calcTotais call, I'll copy cbxIntervalo.getIntValue() into jornadaTrabalho.TipoIntervalo. I'll do the same in the save routine next to Periodicidade, which already reads its combo directly. I could instead hook every place that swaps the entity and re-sync there, but that spreads the invariant around and is easy to miss again. Reading the combo at use time is cheap and local. fillTipoIntervalo can stay as it is. Writing the same value twice does no harm, though it's worth a look whether it does more than set the field. Both stale comments get rewritten to describe the new behaviour.

One edge case: the combo's integer value has to match the TipoIntervalo encoding, which the existing combo handler presumably already relies on. A test should load or replace the entity with one TipoIntervalo, keep the combo on a different value, then check that the totals and the saved record follow the combo.